The data import form still reports progress through AppSession.ProgressOverlay. The other forms are being brought onto one consistent set of shared application members, so the import should use the progress display the rest of the application now uses. Its behaviour should stay the same.

Right now DataImportForm opens AppSession.ProgressOverlay with the count of every line in linhas, header and blank lines included. Inside the loop it advances the overlay to contador for each line, and it hides the overlay once the loop ends, before the log entry is written. Other forms are moving from assorted main-form references such as vsy, FormPrincipal, mdiJanela and vLstFRMs to My.Forms.MainForm. In the same spirit, I'm pointing this form at AppSession.ProgressPopup. The arguments stay exactly as they are, and so do the Show/Update/Hide order and the max-equals-line-count semantics. This is a rename of the target member, not a behaviour change.

I still need to check that ProgressPopup exposes Show, Update and Hide with matching signatures. I also need to search for any other ProgressOverlay callers so none are left pointing at the old member. A test should confirm the popup's maximum equals the total line count and that it closes after the loop, even when some rows fail.